Stage 27's ten-second countdown never ends the stage. When it reaches zero nothing happens; the number keeps going negative and the player can still swipe and pass. The stage should fail once the countdown runs out, and the counting should stop once the stage is settled. Also, a drag that starts in the ignored bottom 20% of the screen and then moves up can count as a swipe. Only swipes that start outside that strip should count.

Right now timFunc lowers count, writes it to tm.text and calls Invoke("timFunc", 1) again with no end condition. The timer only shows a number; it never fails the stage. failing is reached only through doThis(2) from elsewhere. The fix is to call doThis(2) when count hits zero and not reschedule after that. I also return at once when flag2 is set, so a stage that is already settled stops counting. I'm relying on flag2 meaning "settled" the way the guard in doThis uses it, which probably holds, but I'll check where flag2 gets set.

The swipe bug comes from how Update handles the bottom strip. It returns early when mp.y is below Screen.height * 0.2f. That return also skips the GetMouseButtonDown branch that records sp. So a press in the strip leaves sp at an earlier press, or at its default. Once the finger drags up out of the strip, GetMouseButton(0) is true and the distance check runs against that stale point. I could record sp on every press regardless of height, but the strip is meant to be ignored entirely. So instead I track whether the held press began in the checked area, set on the GetMouseButtonDown that passes the height test. I clear it at the top of Update whenever the button is not held, so the next press starts clean. The distance check then requires that flag.

The stage-27 test should stop calling doThis(2) by hand. It should advance ten seconds and check that the countdown text reads "0". Then it should check that doThis(1) is ignored, the level stays at 27 and txt2 is shown. A swipe test that starts low and drags high would also be worth having.